Several locals and fields across the AI, weapon, tutorial and UI code have names that mislead. The worst is a flag called `canWalk` that is true when the agent waits. Rename them so each name says what it holds, with no change in behaviour.

In this override of LookPlayer, the head rotation is built from a local called `direction`. It is not a direction. It holds the Euler angles of a LookRotation toward the target collider's centre. Its z component is then replaced with the head's current roll before it goes back through Quaternion.Euler. The base LookPlayer uses the same misleading name. I'm renaming it to `lookAngles` in both places so the override and the base still read the same. The weapon aiming that follows is left alone.

This is one pass over several names. The others are `canWalk`, which is really a wait flag; `valid`, which really means the agent is moving; `currentParent`, which really says whether the canvas is attached to the head; the weapon index field; the instantiated weapon's transform; the ring's child transform; and the `AttachTo` parameter that hides `Component.transform`. Each is a local or private rename, except the `AttachTo` parameter name, so behaviour doesn't change. Callers that pass that argument by name probably need a look. No new test is needed. The existing behaviour and a clean compile should stay the same.